Event handlers have to spell out every shared Photon code through the full PhotonOperationCommon prefix, and there is no shared place for the key under which a server event carries its serialized body. Handlers should be able to name the shared codes directly and read the event body under a common key.

Today PhotonOperationCommon is a static class holding nested enums such as PhotonEventCode, with BodyTypeEvent at 0 and INVALIDVALUE at 255. Every handler derived from PhotonEventHandler writes PhotonOperationCommon.PhotonEventCode.BodyTypeEvent in its Code property. No parameter key for the event body lives here. I could add a using-static style import in each file, but having PhotonEventHandler derive from the class puts the nested types in scope for all handlers at once. A static class cannot be a base, so I make it abstract. That keeps it from being created by itself, and it still has no instances of its own.

I add a PhotonParameterCode enum of type byte, with Data = 1 for the serialized body. Then I shorten the BossAnnihilation handlers' Code getters to PhotonEventCode.BodyTypeEvent. I also give PhotonEventHandler an mController accessor beside Listener, both returning _controller, probably for handler code that expects that name. It still needs a check that nothing else inherits from or instantiates PhotonOperationCommon in a way the abstract base would break, and that the new nested names do not clash with anything in the handlers. A test should confirm each handler's Code is still 0 and that Data is 1.